Saving a run rate with an empty or non-numeric field (run rate, green or yellow count, start or end date) fails silently. A search with a field left out gives the user no feedback either. The user should get the same "Error occured." alert that a missing assembly line already produces, and nothing should be written to the RunRate table.

In btnSubmit_ServerClick the code reads RunRate, Green and Yellow with int.Parse and the two dates with Convert.ToDateTime. An empty or non-numeric value such as "many" throws before anything is saved. The user sees nothing useful. The catch blocks in this file also just keep ex.Message in a local and drop it, so the search handler fails without a word. I'll switch the parse calls to int.TryParse and DateTime.TryParse and AND the results into one flag. If any of them fails, I write the alert script and return before MSE_LIB.MSE is created, so no row is inserted. I'd rather catch bad input up front than let it throw. As a fallback, both existing catch blocks will also write the same alert, so a search missing a field, such as Report, surfaces an error.

The test for saving without an assembly line needs a wider name. It should also cover an empty run rate, a non-numeric yellow count and a blank StartDate. Each case should show the alert, and the RunRate row count should stay the same. The search test should check that omitting Report gives the alert.